Under Mono, typing into a date field of the entry screens throws an exception at each keystroke, because the half-typed value can't be written into the bound document. On .NET a partial date is just not written and the error is reported quietly. The date boxes should behave the same way under Mono, so users can type dates normally.

Right now ZalverioMaskTextBox has an empty constructor and leaves its bindings as they are created. The screens bind date boxes with formatting turned on. On .NET, that means a partly typed date such as "12/0_/____" that fails to parse is not written into the document, and the failure comes through BindingComplete instead. Mono's Binding constructor drops the formattingEnabled argument. So the binding pushes raw text on each key and throws when the conversion fails.

I don't want to change every screen's binding calls or wrap them in a helper. Instead the box forces FormattingEnabled back on whenever its DataBindings collection changes. That covers every binding added to it, including ones added later, and it is harmless on .NET, where the flag is already true. The handler has to be set up in the parameterless constructor so that the container overload gets it too through this().

A test should bind a date box to a date property, type a partial date without an exception, and confirm that a complete date still reaches the source.